The secure TCP transport code still uses a homemade `TimeoutEx.InfiniteTimeSpan` where the framework already offers `Timeout.InfiniteTimeSpan`. It also has terse or misleading local names, such as a client queue called `info`. Make this server-side message exchange code use the standard constant and read clearly, with no change in behaviour, as part of a tidy-up across the transport.

The server-side exchange builds `expiryCheckTimer` with `ExpiryCheckInterval` as the due time and `TimeoutEx.InfiniteTimeSpan` as the period. `CheckExpiry` re-arms it through `Change` the same way, inside a try that catches `ObjectDisposedException`. So the timer is one-shot and re-arms itself, and the "infinite" value only has to mean "no periodic repeat". `Timeout.InfiniteTimeSpan` in System.Threading is the standard value `Timer` expects for that. Switching to it should leave the schedule as it is, but I still want to confirm that `TimeoutEx.InfiniteTimeSpan` is also -1 ms before I trust that. The client-side polling code compares polling-sequence entries against the same constant, so it has to move over in step. If it didn't, an idle sentinel written with one constant and checked against the other could stop matching. Whether `TimeoutEx` can then be deleted needs a separate look for any remaining callers.

In the endpoint registration, the local `SecureClientQueue info` becomes `queue`, since it is a queue and not metadata. The duplicate-key check, the status message, the dictionary insert and `store.Subscribe(queue.Buffer)` all stay as they are. A test should check that adding an endpoint twice still throws `InvalidOperationException`, and that the expiry timer keeps firing and re-arming after each check.